The generated PLY format bindings no longer compile against the interop runtime. The four entry points that wrap `PlyFormat.Encode` and `PlyFormat.Decode` (both encode overloads, plain decode, and decode with `PlyLoadOptions`) declare their stream local with a type that the interop stream helper does not return. That helper now gives back a plain .NET `Stream`.

Until this is fixed, the Python side cannot write a scene to a stream as PLY or read one back. The wanted result is that these entry points build again and still pass the host's stream straight through to the library.

Each of the four PLY entry points converts the host's variant argument with `Aspose.WrpGen.Interop.WrpStream.ToProtoStream(arg, null)`. It stores the result in a local typed as `Aspose.WrpGen.Interop.WrpStream`, then hands that local to `Encode` or `Decode` on the `PlyFormat` instance. In the interop layer, `WrpStream` is now a static helper class whose two `ToProtoStream` overloads return `System.IO.Stream`. A static class cannot be the type of a local, and a `Stream` cannot be assigned to it, so these declarations are what break the build. The encode calls, the decode calls and the marshaling of the other arguments are fine as they are.

The fix is to declare the local as `System.IO.Stream` in all four places. I could drop the local and pass `ToProtoStream(arg_0, null)` inline, as the Xar wrapper does. I could also use `var`. I'd rather keep the explicit local with the real type. It keeps each call site readable and leaves the generated shape of this file unchanged. It also states in the code that the library receives an ordinary .NET stream and no wrapper object.

On edge cases, the helper's documentation says a variant holding nothing yields null, and a variant holding anything other than a stream throws `InvalidCastException`. With the new local type, null now flows straight into `Encode`/`Decode`, and the PLY library decides what to do with it. The second argument is described as a hint the helper doesn't need, so passing `null` stays harmless. Other wrappers are being adjusted alongside this: the SevenZip array marshaling and the Xar bindings' qualified `ToObjInstance` calls. Any remaining bindings that type a local as `WrpStream` would hit the same error, so those still need a look.

Tests should check four things. Encoding an entity through both encode entry points into a host-provided stream writes PLY data into that same stream. Decoding from a stream returns a usable object, both with and without `PlyLoadOptions`. Passing a non-stream value surfaces as an error instead of a crash. Passing None behaves the way the library defines for a null stream.